The settings test on the main window only checks that the dialog produced two result messages and that neither contains the word "Fehler". A wrong or garbled message that avoids that word still passes. Nothing tests the Help and Close ribbon buttons either. Help should open the German online help at the right context, and Close should remember the window's place and size so that the next start opens the window exactly there.

Both behaviours are visible to users and easy to break without anyone noticing. I want tests that pin the exact result texts, the help target and the saved and restored window bounds.

The settings test begins with SampleProgram.Reset(), enables dev mode through devmode.cfg, walks the dialog, and then asserts only results.Count == 2 and the absence of "Fehler". I will begin it with SampleProgram.Start() to match how the other tests set up the sample, though I still need to confirm what Start does beyond Reset. I will also compare the whole result sequence exactly. The first entry is MessageTexts.ResultCheckInterop followed by ":\n" and MessageTexts.TimeDifferenceOk with a newline. The second is just TimeDifferenceOk with a newline. Taking these texts from the resources under ELMStart.Properties, instead of hard-coding German strings, means the test follows any rewording but still catches a wrong message or a wrong order.

The new test clicks rbnBtnHelp and expects a browser launch to the German help page with context id 703. It registers that expectation through GuiDriver.ExpectBrowser, which hands back a check to run after the GUI step. I need to make sure ExpectBrowser intercepts the launch rather than opening a real browser. The test then sets the bounds to 30, 40, 700, 500, clicks rbnBtnClose and asserts that the form is disposed. It reads line ElmCfg.ELMFilter_WinPos of elm.cfg as "0,30,40,700,500", where the leading 0 is probably the window state. Last, it starts again and checks that DesktopBounds equals that rectangle. The values are small enough that any clamping to the screen should not change them.

Running two Start calls in one test is where the GuiDriver fix matters. Answer timers for windows that never appeared must be disposed after each run, or they would fire into the next one. An answer error should also take priority over the step error. I expect this test to need no DistributorStandIn, because neither Help nor Close contacts the distributor.